Opening the data extraction wizard from inside AutoCAD goes wrong at the point where the dialog is tied to the application's main window. The wizard is a top-level form, so it cannot take a parent. The wizard should open as a modal dialog that stays tied to, and in front of, the AutoCAD main window.

Right now, before the wizard is shown, the code sets `wb.Parent` to the control that `Control.FromHandle` returns for `Application.MainWindow.Handle`. `WizardBase` is a top-level form. WinForms does not let a top-level form be added as a child control, so setting `Parent` is the wrong relationship for a window that `ShowModalDialog` is about to run. What I actually want is ownership: an owned form stays above its owner and is minimized and closed with it. So I will set `wb.Owner`. `Owner` takes a `Form`, so I cast the looked-up control with `as Form` and leave the `ShowModalDialog` call after it as it is.

One edge case is that `Control.FromHandle` can return null, or a control that is not a `Form`, when the main window is not a managed form. In that case `as` gives null and `Owner` is simply left unset, which seems acceptable because `ShowModalDialog` still receives `MainWindow`. I should also check whether other dialogs in the wizard, such as the progress meter and the refine dialogs, follow the same owner pattern. A test should confirm that the wizard opens without error and that `Owner` is set whenever the main window resolves to a `Form`.